The report and form classes log caught exceptions through a bare `Servizi...` reference. Now that the shared services live under the `Common` namespace, that name may no longer resolve, or may resolve ambiguously. Exception logging should keep working everywhere, with every form pointing at the one shared logger.

In `frmReportFatturatoBase` there are three catch blocks: the load path, an item-event handler and a general operation handler. Each one calls `Servizi.ServiziLog.LogException(ex)` and then shows the exception in a message box. The services now sit under `Common`, so the unqualified `Servizi` probably no longer binds, or it binds to something else. Other forms have the same problem. Some of them still use an older `Servizi.LogException` form, and `frmAnteprimaStampa` also calls `AddOn.GenerateFormUID`, which needs the same kind of qualification.

I'm fully qualifying each call as `Common.Servizi.ServiziLog.LogException`. I'm not adding an `Imports Common`, because that could create a clash with a local `Servizi` or `AddOn`. Qualifying each call keeps it explicit. The message boxes and status bar messages stay as they are. The same edit has to go into every form that has these catch blocks. A build is the main check. Beyond that, forcing an exception during form load should still write a log entry and show the message box.